Inserting or removing a grid column or row in the XChart layout does not keep the size settings in step with the elements. After an insert or a remove, the elements move to their new column or row, but each size setting stays at its old index. Column and row widths or heights therefore end up on the wrong columns and rows. Inserting a row also leaves the row settings one entry short. The wanted behaviour is that each setting stays with its column or row, and that a newly inserted column or row starts with no settings.

Today the column insert raises `ColumnCount` through its property, so the setter grows `columnSizeSettings`. The new slot, though, is added at the end, and the settings at or after `columnIndex` stay where they were while the elements move one column right. The row insert only raises the `rowCount` field, so `rowSizeSettings` keeps its old length and no setting moves. Removal has the same fault the other way round. After the element positions are remapped, the `ColumnCount` and `RowCount` setters trim the last slot rather than the one at the removed index. Every setting past that index is then off by one.

For the column insert I can keep using the property so the array is resized. After that, I walk down from the new last slot to `columnIndex + 1`, copying each setting from its left neighbour, and clear the slot at `columnIndex`. The row insert does not go through the setter and does not recalculate the layout, and I am not changing that part. So I build a new array of the new `rowCount` length: entries before `rowIndex` are copied as they are, entries after it are taken from one position earlier, and the slot at `rowIndex` is left null. This relies on `rowSizeSettings` having had exactly the old `rowCount` entries, which is probably true once insertion keeps it in sync. For removal, I shift the settings left from the removed index before the count is decremented. The setter then drops only the last slot, which is now a duplicate.

Tests should give every column and row a distinct setting. Then they should insert at index 0, in the middle and at the end (index equal to the count), and check that the new slot is null and the others moved with their elements. Removing the first, a middle and the last index should leave the remaining settings in order and the array one entry shorter.